In the interface selection grid, rows for items that can be configured while online still show the plain interfaces cell, so users have no configure button there. Only offline configurations get one today. Configurable items should get the button as well.

Right now SelectTemplate in InterfaceCellTemplateSelector casts the item to InterfaceSelectionItem and returns OfflineConfigurationTemplate only when IsOfflineConfigurable is true. Everything else gets ItemTemplate. So an item with IsConfigurable set but not IsOfflineConfigurable falls through to the template without a configure button. The fix is to take the button template when either flag is set. I'll switch to a pattern match so a non-InterfaceSelectionItem still returns ItemTemplate.

I'm reusing OfflineConfigurationTemplate instead of adding a new template property. That keeps the XAML that wires up the selector unchanged. The catch is that the name now reads narrower than what it does, so I'm updating the summary comment. I still need to check that the configure command bound in that template is something an online configurable item can act on; probably it is, but I'll look.

Tests should pin four cases. IsConfigurable alone gives the button template. IsOfflineConfigurable alone gives it too. Neither flag gives ItemTemplate. A null or foreign item also gives ItemTemplate.